The completion-reasons form in the lead section has three small faults. Deleting a reason writes whatever is in the text box to the user history log, not the reason actually deleted. If the deleted row was being edited, the form stays in edit mode for a record that no longer exists. Saving also accepts a reason made only of spaces. The log should name the real row, the form should leave edit mode, and blank-looking reasons should be rejected.

In the delete handler, the UsersHistory entry is filled from this.textBox1.Text.Trim(). That box holds whatever the user last typed or loaded, so the log can name a different reason from the one removed. The grid row at grid1.CurrentCell.RowIndex is already used to get the "pk" for the delete statement, so I'll read its "description" cell in the same way, with ?.ToString() to match. After the delete runs, this.status can still be "edit" if the user had picked a row for editing. A later save would then probably try to update a pk that is gone. So when status is "edit", I'll clear it to string.Empty before grid1_Refresh. I'm keeping that conditional rather than resetting status every time, so any other status value is left alone. I should also check whether textBox1 or a stored pk needs clearing alongside it.

The save check compares textBox1.Text with string.Empty directly, so "   " gets past it and is saved as an empty string once trimmed. Comparing the trimmed text fixes that, and the same message and focus still apply. Tests should pin down three things: deleting a row logs that row's description even when textBox1 holds other text, deleting during an edit leaves status empty, and a whitespace-only reason shows the warning and saves nothing.